String lookups in the story tip popup, and in many other UI classes, pass bare integers such as 14 as the string-table category. Nobody reading the call can tell which category is meant, and a wrong number is easy to miss. The lookups should name their category so they are readable and checkable.

Today `m_Condition.text` is built from `GetString(14,215)`. The 14 is a string-table category, but only a reader who knows the table layout can tell. Across the codebase the same ids keep appearing: 14 for in-game UI, 15 for out-game UI, 29 and 31 for other groups, and 2 for events. The fix is to refer to the category by name, so here the call becomes `Category.INGAMEUI`. This relies on `StrMGR.GetString` accepting that enum, and I still need to confirm the overload or signature. I also need to check that each enum member maps to the same number it replaces.

A per-file constant would be the narrower option. I'm going with a shared `Category` enum instead, because the same ids are used in many UI classes and they should all read the same way. That means the chat, exit, rematch, revival and emergency popups all move to the enum at the same time.

The other `GetString` calls in this popup take a single table index and stay as they are. Behaviour should not change. A test should check that `GetString(Category.INGAMEUI, 215)` returns the same text as the old `(14, 215)` lookup.